The showcase photo rating item still refers to the "Added" and "Rated" photo statuses, but the statuses the app now works with call these states "Draft" and "Approved". The component should use that vocabulary without changing behaviour. A freshly uploaded photo should count as a draft, so rotate and re-shoot stay available. Draft and New photos can still be rotated and replaced. Rejected photos can still be replaced. An approved photo shows "Принято" when every answer is positive, and the mixed-answer block when any answer is negative.

Today the item handles upload like this: after a successful upload it stores the returned PhotoId and sets Item.Status to ShowcaseRatePhotoStatus.Added. The rotate block renders only when a photo is present and the status is Added or New. The pick/take-photo block renders for Rejected, Added or New. Below that there is a rejected badge, and two branches keyed on Rated: "Принято" when all Answers are true, and a second block when any answer is false.

The status names used across the app are being brought into line with a different set. The same kind of rename appears for SapBalanceStatus, QuestionnaireType and the promo material statuses. For this enum, the pre-send state is Draft and the accepted state is Approved. Added and Rated probably stop resolving once the enum is updated, so the component has to follow. I will map Added to Draft and Rated to Approved one-for-one. I will not keep old names as aliases or add a translation layer, because other pages are also switching to the new names directly.

The semantics must stay exactly as they are. After upload the item becomes Draft, not New, and the stored PhotoId means the next upload still carries the id. Rotation stays gated on IsPhotoPresented plus Draft or New. Rejected keeps its own branch and stays eligible for re-picking. The approved branches keep the `All(a => a.Answer) == true` and `Any(a => !a.Answer) == true` checks. An approved item whose Answers is null therefore shows neither the "Принято" text nor the mixed block, while one whose Answers is empty shows "Принято", as before. The nearby comments still talk about the Added, New and Rated states and need a look so they match the new names.

Any other code that sets or compares this status, such as list filters, send logic or serialization mapping, still needs checking for the old member names. A test should pin down several cases. After upload the status is Draft and the rotate and pick buttons are visible. An Approved item with all positive answers renders "Принято". An Approved item with one negative answer renders the mixed block. Rejected still renders the rejected badge and allows re-picking.